The communication classes each hard-code their own port numbers and addresses. The UDP class uses 58258 for listening and remote traffic and 28888 for sending. The Ethernet, WiFi and GPRS hole-punching classes repeat their own literals. Changing any endpoint means hunting through several files, and the values can drift apart. I want these settings defined in one shared place. I also want confusing names in the UDP receive path cleaned up so the duplicate-frame check reads clearly.

Today `LedCommUDP` declares `listenPort` and `remotePort` as 58258 and `sendPort` as 28888, all as const literals. The Ethernet class also passes 58258 straight into its `IPEndPoint`. Nothing ties the two together except the same number typed twice. I'll point these fields at a shared constants class in `LedModel.Const`. The public const names `listenPort`, `remotePort` and `sendPort` stay, so callers keep working. They can stay `const` only if the shared values are compile-time constants too. The values themselves must not change. A test should pin that they still resolve to 58258, 58258 and 28888.

In the receive handler, the field `GetFrameNumber` reads like a method, and the local `temp` says nothing. The handler takes the frame number from `GetWaitFrameNumber(pData, 10)` and the command from byte 14. It drops the packet when both match the previous frame, and otherwise records them and adds the packet. I'll rename the field to `LastReceiveFrameNumber` and the local to `frameNumber`. The logic stays the same, including the -999 starting value, so the first packet is never treated as a duplicate. Since the field is private, the rename should be local, but I'll search for any other uses. A test should confirm that a repeated frame number with the same command is still rejected, and that a new command with the same frame number is still accepted.